The report page for special-type student admissions has two problems. If the session no longer holds the list of selected student IDs, for example after it times out, the page throws an error instead of doing nothing. The advisor column can also show the wrong advisor's name. It should show the advisor who belongs to the student's admitting college and major.

The page reads the selected record IDs by casting Session["yxnlqgl_sID"] to a string array. It then uses xhdArray.Length right away to work out page_size. When that session entry is missing, the cast gives null and the first Length access throws. I want the page to return early as soon as the array is null, before anything is appended to ScriptBuffer or any query runs. A redirect or an error message is another option, but this page only builds report script, so an empty result is the least surprising choice and matches what the user sees when nothing is selected.

The advisor name comes from a `select top 1` against zs_dsxx that matches only on dsbh. Advisor numbers are probably assigned per college and major rather than globally, so when two advisors share a dsbh, `top 1` picks one of them arbitrarily. I'll also match yxsh and zydm against the student's admitted college and major, lqyxsh and lqzydm, not the applied sqyxsh and sqzydm. The advisor belongs to where the student was actually admitted, which is how the lqzy subquery already joins. One edge case: a record with no admission codes now gets a NULL advisor, because isnull only wraps dsxm inside the subquery. Whether zs_dsxx also needs a year filter like the other lookups still needs a look. A test should use two advisors with the same dsbh in different majors and confirm the right name appears. It should also load the page with no session value and confirm there is no exception.